The EPUB pane no longer builds because the shared viewer UI helpers have changed shape. The error message action should become a plain label-and-callback pair, and the toolbar toggle flag is now named differently. Update the pane so the book viewer compiles and behaves as before.

EpubPane relies on several VUi helpers. When opening the book fails, it shows VUi.Message with a "View as Archive" action built through VUi.Act. The table-of-contents button is a VUi.Tool created with a `toggle: true` argument, and its click handler flips _tocPanel's visibility and calls VUi.SetActive. Those helper signatures are changing in this refactor, which also touches HexPane and EmailPane, and this file has to keep up with them.

I'll pass the action to Message as a tuple holding the label and the lambda, since VUi.Act goes away. The toggle argument becomes `active: true`. The name `active` suggests an initial highlighted state rather than toggle behaviour, so I need to check what VUi.Tool does with it. The panel's starting visibility is set elsewhere in this file, and the button's initial highlight should match it. A test should confirm that the failure message still offers "View as Archive" and that it opens the file as an archive. It should also confirm that the TOC button's highlighted state follows the panel's visibility after each click.